Some type names are still written with redundant namespace prefixes even though the namespace is already in scope, for example `Core.KeepView` in the hub view and `System.Action`/`System.Exception` in the delivery hooks. This is noisy and inconsistent. The names should be written plainly, and behaviour should stay exactly as it is.

`HubView` names `Core.KeepView` twice: once as the type of the optional `keep` parameter and once in the fallback `new Core.KeepView(true, Array.Empty<KeepRow>())`. Right beside these, `KeepRow` and `RotRow` are used without any prefix, which suggests the Core namespace is probably already imported or enclosing. In that case the prefix adds nothing. I drop it so `KeepView` reads the same way as its neighbours. The delivery hooks have the same issue with `System.Action`, `System.Exception` and `StorageHub.Core.Delivery`, so I tidy those too.

This is purely a naming cleanup. The fallback is still built with `true` and an empty row list, and the lazy `Select` ordering is untouched. The one real risk is name resolution. I need to check that no other `KeepView` or `Delivery` type is reachable from these files, because that would make the short name ambiguous or bind it to the wrong type. A clean build is the test, and existing tests should pass unchanged.